Popping a container in the Gui2 menu layout does not return to the enclosing container. After a pop, the current container rectangle is the pop sentinel itself, so items added later are placed relative to a bogus (-1,-1) rectangle. After a pop, the enclosing container should be current again, so nested layouts position correctly.

Right now getCurrentContainerRect walks currentMenu.itemList backwards and returns the rect of the first Container it meets. popContainer does not remove anything. Instead it pushes a sentinel Container built from new Rectangle(-1, -1, -1, -1), so the most recent Container after a pop is that sentinel, and its rectangle becomes "current". The comment in popContainer even says so. That makes pop behave like a push, and nesting breaks.

I'll leave the append-only list as it is and make the backward scan treat sentinels as closers. It keeps a pop counter. A Container whose Width and Height are both -1 increments it. A real Container met while the counter is positive decrements it and is skipped. The first real Container met with the counter at zero is returned. If nothing qualifies, it still returns an empty Rectangle. I match the sentinel on size only, which probably matters because pushContainer may offset the position relative to the current rect, while the -1 size likely survives. That needs checking in pushContainer.

Tests should cover these cases:
- push A, push B, pop: current is A.
- push A, pop: result is empty.
- Two nested pops return to the outer level.